The configuration manager in the Milestone access-control plugin reaches its localized strings through a `pr` alias for the plugin's Properties namespace. Every message and property key is written as `pr.Resources.X`, which is noisy and out of step with other files that already use `Resources` directly. The plugin also has a few spelling mistakes, such as a misspelled local variable in the unit property helpers and a misspelled resource key for the build-hierarchy progress message. I want this tidied so the code reads consistently across the plugin. Nothing should change in behavior or in which strings are shown.

In the configuration manager, `Resources` is reached through `using pr = PelroVia.MilestoneAPE.Plugin.Properties;`. Two kinds of place use it. The first is the catch blocks of the configuration build: cancellation, `SecurityNegotiationException`, `EndpointNotFoundException` and the general `Exception` case, each of which builds a message from `pr.Resources.Config...` and fires `FireFetchConfigurationStatusChanged`. The second is the loop over door controller, door and access point units, which finds the `LacNo`, `DoorNo` and `ReaderNo` properties by comparing keys against `pr.Resources.LacNoProperty`, `DoorNoProperty` and `ReaderNoProperty`. The alias does nothing a plain namespace import wouldn't. The config provider already writes `Resources.` unqualified, so this file is the odd one out.

My plan is to replace the alias with an ordinary `using PelroVia.MilestoneAPE.Plugin.Properties;` and drop the `pr.` prefix everywhere. I'm choosing the import over keeping the alias or fully qualifying each reference because it matches the provider file and keeps these lines short. I need to check that no other `Resources` type in scope makes the name ambiguous. The VideoOS namespaces imported here probably don't expose one, but the compiler will tell me. Every `pr.` use has to go in the same pass, or the build breaks.

In the utility extensions, both `TryGetValue` overloads on `ACUnit` use a local called `propertry`. I'll rename it to `property`. It's a local, so nothing outside the method is affected, and the null check and `int.TryParse` logic stay exactly as they are.

The config provider calls `SimulateProgress(1, Resources.CofingBuildHierarchy, ...)`. Renaming it to `ConfigBuildHierarchy` isn't local: the resource entry in the .resx and the generated designer property have to be renamed to match. Otherwise the reference won't compile. I also need to search for any other uses of the old key. The string value should stay the same so users see identical progress text.

There's no new behavior to test, but a few things are worth pinning down. The build has to succeed with no ambiguous `Resources` reference. The status messages for cancellation, invalid login, endpoint-not-found and unknown error should still produce the same localized text, and the unknown-error case should still pass the exception to `string.Format`. The property-key lookups must match the same keys as before. A unit whose `LacNo` or `DoorNo` is missing should still log the "is not set" message and be skipped. For the renamed resource, a simple check that `Resources.ConfigBuildHierarchy` returns the expected non-empty string would catch a mismatch between the .resx and the designer file.